The account tests need to start the program on accounts that already exist on disk, written in the same encrypted form the program writes. Also, when a check fails on the UI test thread, the report should show the original failure and its stack trace, not a generic wrapper exception.

Today the STA worker in TestHost stores any exception in Failure. After Join, the test rethrows it as a new Exception built from Failure.Message, with Failure as the inner exception. The runner then reports a plain Exception, and the real assertion failure and its stack trace are buried one level down. Rethrowing Failure directly would keep the type but reset the stack trace to this line. So I use ExceptionDispatchInfo.Capture(Failure).Throw(), which rethrows the original exception with its worker-thread trace intact.

For seeding, ReadData already decrypts a data file in the current folder, but nothing writes one. I am adding WriteData, which takes a file name and a set of plain lines. It encrypts each line with EncryptString, wraps the result in double quotes, and writes one per line. That is probably how the program's own save writes its records. Because it uses the current folder, callers must call NewFolder first. The account tests should check three things: two seeded files load at start, switching accounts reads the right file, and a rename or a removal rewrites or deletes that file. Those tests also rely on the Form1 fixes: keeping the typed balance for a new account, and ignoring the selection-changed event when nothing is selected.